In a monthly tournament final, the real match currently behaves like a qualifying one: it always expects twenty shots and uses the regular match time. A final should end after its own ten shots, within the final's configured match time, and charge only those pellets.

Right now the reset path hardcodes needed_pellets to 20 next to PELLETS_to_spend = 20, so the shot count that ends a match never depends on the level's mode. The timed branch that sets PELLETS_take also always reads persist.options.match_time for MATCH_TIME_MAX, so a finale gets the ordinary limit. My plan is to call SetGameMode(persist.level.gamemode) during the reset and then set needed_pellets from PELLETS_to_spend. This avoids repeating a per-mode number here: SetGameMode probably lowers PELLETS_to_spend for a finale, so it has to run before the copy. In the timed branch, when GameMatchType is MatchType.Finale, I take the minute from finale_match_time.x. The seconds stay at 0.

I still need to check that GameMatchType is already set by the time that branch runs. I also need to check that a qualifying match keeps 20. A test should enter "finale" and check that MATCH_TIME_MAX.minute equals finale_match_time. It should also check that the game is not over after nine shots, is over after the tenth and shows the finGameOver title, and that the server pellets go from 40 to 30.